The HUD's popup buttons do nothing useful today. Calling SetEnabled or SetPassed throws, so any popup flow that reaches them breaks. The HUD should remember, per popup scene id, which popups have been shown and which have been completed, so it can mark them for the reader.

Right now PopupButtons has SetEnabled(int sceneId) and SetPassed(int sceneId), and both throw NotImplementedException. Whatever calls them when a popup is shown or completed crashes instead of recording anything. The class only needs to track two facts per scene id: shown and completed. A set per fact fits that better than a dictionary of states, because a popup can be both enabled and passed, and repeated calls should be harmless. So I use two readonly HashSet<int> fields. I make them public so the HUD's visuals, and tests, can read them without more accessors.

I also add a Clear method that empties both sets. A new book, or a reset of progress, would otherwise carry marks over, though which caller should invoke it still needs a look. Edge cases: calling SetPassed without SetEnabled should still record the pass, and duplicate calls must not fail. A test should pin down that both methods no longer throw, that they are idempotent, that the two sets are independent, and that Clear empties both.